The TipoAnagraficaOperativa enum is referenced under several inconsistent member names across the codebase. "Both registries" appears as Tutte, TUTTI, EntrambeLeAnagrafiche and Cliente_Fornitore. Clients appear as Clienti, CLIENTE and Cliente, and suppliers as Fornitori, FORNITORE and Fornitore. This makes the code hard to read and to search, and it makes it easy to compare against the wrong member. I want the enum to have one canonical, singular set of names: Cliente, Fornitore and ClienteFornitore. Every caller should use them, and the behaviour should stay the same.

In this prima nota file, the accounting rows built for the withholding entries (rigaDaAccertare, rigaAccertata) and the generic rigaContabile all set TipoAnagrafica to Tutte with IdAnagrafica 0. In other words, a plain ledger row is not tied to any counterparty type. Further down, once the rows are filtered for FiscalitaAgevolata (a Where result, so the null check always passes), OperazionePassiva is derived by comparing rigaCorrente.TipoAnagrafica with Fornitori. Other files reach the same concepts through different spellings, for example TUTTI, Cliente_Fornitore and EntrambeLeAnagrafiche for the "both" case. That suggests the enum carried aliases or overlapping members, and the duplication is the real problem.

I'm settling on Cliente, Fornitore and ClienteFornitore and rewriting every reference to use them. One alternative is to keep the old names as obsolete aliases. That would leave the ambiguity in place, and switch statements with several aliased cases would probably still compile into confusing duplicates. In this file, Tutte becomes ClienteFornitore in the three row builders, and Fornitori becomes Fornitore in the OperazionePassiva check. The comparison logic itself is unchanged.

The risk lies in the underlying integer values. Rows get persisted, and one caller passes TipoAnagrafica as an int DataParameter. If Tutte and ClienteFornitore (or Fornitori and Fornitore) don't currently share the same numeric value, stored data and stored procedures will read differently after the rename. I need to check the enum definition and any DB lookup tables before collapsing the names. The many other callers (scadenziari, servizi, percipienti, the schede contabili filter that resets to the "all" default) all have to move together, or the build breaks. For tests, I want a row built here to persist the same TipoAnagrafica value as before. I also want OperazionePassiva to come out true exactly when the current row is a Fornitore.